The admin-role report never shows the assignments that were just collected. It shows the previous run's rows, and on a first run against an empty table it shows nothing. Each report should show the admin-role assignments gathered during that same run, including the first run, so administrators are not working from outdated role data.

Today FillAdminRole reads the highest stored session index into `result` and overwrites SessionID with it. That happens before EnumerateAdminRole writes the fresh assignments, so the rows loaded afterwards belong to the last completed session, not the one about to be written. When nothing is stored yet, SessionID is left as the caller passed it. I will set SessionID to one past the stored maximum, or to 1 when `result` is empty, to match the session EnumerateAdminRole adds below. I'm assuming EnumerateAdminRole numbers its session the same way; that still needs a look, or the report will point at the wrong session again. I'm also moving the assignment out of the inner try, so that it runs even if the scalar query threw. If `result` could be null at that point, `result.ToString()` would now throw outside that catch. I need to confirm how `result` is initialised and whether an outer handler logs it, as the summary says.

Separately, the SQLite branch builds an OleDbConnection that is never used, only to pass to DoesTableExistInDatabase. I'll pass null instead, here and at the matching call elsewhere, after checking that DoesTableExistInDatabase doesn't touch the OleDb argument for Type 2. Tests should pin down two cases: an empty table gives session 1, and a table whose highest index is N gives N+1 with the newly written rows in the report.